Two tests of the stock-count size view repeat the same boilerplate. Each one opens the Diff-mode size view with the same sheet parameters, subscribes to its change event, finds the child form, pumps messages and presses OK. Only the grid edits in the middle and the assertions differ. That duplication makes the tests harder to read and means every new size-view test copies the setup again. If the setup ever changes, each copy has to be fixed by hand. I want both tests to share one way of opening the view and collecting what it sends, with unchanged behaviour and assertions.

Right now SizeViewReturnsNonZeroSizes and SizeViewSendsOnlyTheRowsCurrentStyle each build their own Ui.Run block. The second one shows the full sequence. It creates a SizeViewManage with PopupTypeStyle set to PopupFormType.Diff and hooks SizeViewChangeEvent to capture the DataTable into a local. It registers GCodeID and NewQuantity in FieldsList and calls ShowSizeViewForm with a Hashtable for sheet 1, status 0 and store S01 "总仓". It then grabs the F002 child, calls Application.DoEvents, does its grid work and clicks btn_OK. The first test does the same around its own data table, probably with identical setup lines. The only real differences are the input rows and what happens on the grids before OK.

I'll pull that shared sequence into a private static helper in the test class. It takes the input DataTable and an Action on the F002 form, runs everything inside Ui.Run, invokes the action after DoEvents, clicks btn_OK, and returns the captured table. I'm choosing a callback over splitting "open" and "confirm" into two helpers. The form must be opened, edited and confirmed within the same Ui.Run call, and a callback keeps that ordering in one place so no caller can forget the OK click. A short comment on the helper will say that it opens the Diff size view, runs the action and returns what OK sent.

After that, each test only builds its input and describes its edits. The first test passes its two-row table (sizes 1 and 2 for A10001, quantities 5 and 0) and sets Quantity to 2 on the A10001L row. The second test passes an empty table with the same columns, types A10001 and then B20001 into gv_Goods, and sets a quantity each time. The btn_OK click moves out of both lambdas because the helper does it. The assertions stay outside the helper and stay exactly as they are.

One detail to keep the same: if the change event never fires, the captured value stays null. Before, the assertions would then fail on a null table, and that is still what happens. The helper doesn't hide that failure, it just passes back whatever was captured. The action also runs on the UI thread inside Ui.Run, just as the inline code did, so the grid calls behave the same.

No production code changes, and no new test is needed. The check is that both existing tests still pass with the same expectations. The first should still produce "A10001L:2 A10001S:5". The second should still send only rows whose GCodeCode starts with B20001.